In the OrgPavillon controller, saving an edited pavilion redirects to the list but the changes never reach the database. Creating a pavilion for an organisation also redirects without storing anything. Both should persist, with new pavilions tied to the organisation they were created under.

In the edit action, once ModelState.IsValid passes, the code calls db.SaveChanges() and redirects to Index. The posted pm arrives from model binding and the context is not tracking it, so SaveChanges has nothing to write. I will attach pm to db.OrgPavillons and mark its state as System.Data.EntityState.Modified through the ObjectStateManager, which updates every column. Loading the row first and copying fields across would also work, but it costs an extra query and duplicates the binder's work. The risk is that any field missing from the form gets overwritten, so the edit view probably has to post the key and all other columns.

In the create action, TryUpdateModel fills only nom and nb_employes, and the action then redirects to _Index with orgid. I will set objOrgpm.OrganisationID from orgid and call objOrgpm.Insert(db). I still need to check that Insert saves the row itself. Tests should confirm that an edit changes the stored row and that a created pavilion appears under its organisation.